When the editor settings are applied, a colour field set to -1 ("no colour") is not treated as unset for the Vista, Office 2007 gradient and Office 2003 gradient colours. Instead it takes whatever colour was decoded just before it, so an unset glow or gradient quietly copies a neighbouring colour, and moving code around changes the result. An unset colour should come out as Color.Empty, as the Office borders already do, so that "no colour" stays distinguishable from a real one. The same behaviour is wanted in every copy of this settings code.

Each colour block loads a field from pSettings into clr. Only when clr != -1 does it unpack the value, taking G from (clr >> 8) & 0xFF and B from (clr >> 16) & 0xFF, with R probably from the low byte. The assignment after the block, such as VistaColorGlossyEffectUpper = Color.FromArgb(R, G, B), runs either way. R, G and B are shared across the whole method, so a -1 field takes on the components of the last colour that was decoded. If no colour has been decoded yet, it gets whatever R, G and B were first set to, probably black. Either way a caller can't tell "unset" from a real colour.

The cause is that the guard covers only the decode and not the assignment. Some fields are already handled differently. The Office 2007 inner border and the Office 2003 border blocks are skipped here, and they probably clear to Color.Empty in their own else branch. I still need to confirm that in this file before I leave them alone. The fields that leak are the Vista colours, the Office 2007 north and south gradients in normal, mouse-over and pressed states, and the Office 2003 north and south gradients in all three states.

The fix I'm choosing is to make each leaking assignment conditional on the same test, clr != -1 ? Color.FromArgb(R, G, B) : Color.Empty. I did consider the other approaches the code suggests. I could add an else branch, as the border blocks do, or I could pull the decode into a helper that returns a Color. A helper would be tidier, but it changes the shape of dozens of near-identical blocks in this file and in the sibling files. The conditional keeps every block's structure, so the change stays easy to check line by line against the parallel code elsewhere. It also still leaves R, G and B updated for any later code that happens to read them.

On edge cases: only the exact value -1 counts as unset. Any other value, including 0 (black), still decodes to a normal colour. Color.Empty is not the same as Color.FromArgb(0, 0, 0), because it has IsEmpty true and alpha 0. Anything downstream that draws with these colours therefore now sees Empty where it used to see a borrowed or black colour. The renderers probably already treat Empty as "use the default", since the border fields already produce it, but I need to check the Vista glow and glossy paths and the Office gradients before relying on that. The opacity fields next to the colours, VistaLook, VistaGlossyShape and the other non-colour settings keep their existing assignments.

The same pattern exists in the other copies of this settings-application code. Those use tmpCol with masks, a B/G/R argument order, or byte locals. They all need the same treatment so the copies don't diverge. Comments in two of them currently describe the carry-over behaviour, including the warning that reordering blocks changes results, and those comments must be rewritten to say that -1 gives Color.Empty.

A test should first decode a real colour into one field and then set the next field to -1. It should assert that the second field is Color.Empty and not the first field's colour. It should also check that a -1 in the very first colour field gives Empty and not black. Decoded values must be unchanged, with the low byte going to red, the next to green and the third to blue, and 0 must still give opaque black. The border fields should keep returning Empty for -1 as before.